When furniture finishes loading into the planner inventory, it ends up invisible and inert: the model is parented under its placeholder, and the placeholder gets deactivated, which takes the furniture down with it. Removing an item while its bundle is still downloading is also a problem, since the download loop keeps touching a placeholder that no longer exists. Loaded furniture should stay active and visible, and early removal should leave nothing behind and log no exceptions.

Right now the load routine calls placeholder.gameObject.SetActive(false) and then moves the loaded gameObject under placeholder.transform. Because the parent is inactive, the furniture is inactive in the hierarchy, so the user never sees it. I want to keep the placeholder as parent, because that is what the existing test checks and it probably means removing the placeholder takes the model with it. So instead of deactivating the placeholder's whole gameObject, I switch off only its renderer, its collider and the placeholder component. The placeholder then stops showing, colliding and updating, while its children stay live. Separately, the download loop writes placeholder.progression on every pass. If the item is removed mid-download, the placeholder is destroyed, so after each yield I check for null and end the coroutine.

The tests should pin down two things. First, after loading, chair.gameObject.activeInHierarchy is true and the placeholder's renderer, collider and component are all disabled. Second, I add chair.bundle, remove it at once, wait and step a frame, then assert that no InventoryAsset remains and that no log line contains "Exception". The error case of removing from an empty inventory stays as it is.